When the friend is pulled back and then pushed forward, the push is capped at the distance field's default value, not at the distance set for the current mob. For larger mobs the friend cannot get back to its proper lead. The cap should be the mob-specific distance.

In the setup method, originalDistance is taken from targetZDist before SetMaxDistance runs. The old comment says as much: on first enable, PushForward's cap is just the field's default. SetMaxDistance then changes targetZDist to suit the mob, and that value is the one that should bound PushForward. The fix is to take the snapshot after SetMaxDistance. I place it after the call, next to minZ, which is also worked out from mobGuys.Count. One ordering detail: RotateAround still uses targetZDist before SetMaxDistance runs. I leave that as it is, because changing the initial rotation is outside this task.

A test should build the three-mob chase, call PullBack(5), then PushForward(10), and assert that targetZDist ends at 20. That is the mob distance (3*5+5) under the intended cap. It confirms the cap follows SetMaxDistance and not the field's default.